Scene changes currently have no screen fade. Nothing puts a fader in place when the app starts, and nothing keeps one alive across scenes, so any scene that wants to fade would have to bring its own. We want one shared screen fader, created once at first start and kept for the whole session.

In its startup method, ApplicationRunner already sets up the parts that no scene brings. It creates the global canvas, hides its stats panel until the GameStart event arrives, and marks the canvas DontDestroyOnLoad. After that it runs the [InitOnFirstStartHomeThread] methods. The screen fader belongs in the same group. It should be a single instance that survives scene loads, so it goes here and not into every scene. If each scene carried a copy, fader instances would pile up or get destroyed in the middle of a fade during a transition.

I load a FadePanel prefab from Resources, instantiate it, and pass its gameObject to DontDestroyOnLoad. I do this before the attribute-driven init methods run, so those methods can probably already count on the fader existing. The prefab still has to be added under a Resources folder with the name "FadePanel", and the FadePanel component also has to exist. I also update the class summary so it lists the fader. A test should check that exactly one fader exists after the first start and that it is still there after a scene load.